The designer-generated setup for the category selection form's DevExpress grid is full of redundant upcasts. Event hookups, the repository item registration and property assignments on GridView1, RepositoryItemCheckEdit1 and GridControl1 are written through casts to ColumnView, BaseView, RepositoryItem and EditorContainer, even though the members are reachable directly. This makes the initialization hard to read and awkward to keep in sync with the Visual Studio designer. The code should be tidied so these members are accessed directly, with no change to how the grid is wired up or behaves.

Right now the initialization code reaches members like SelectionChanged, MouseDown, GridControl, Name, EditValueChanged, AutoHeight and RepositoryItems through explicit casts to base types. GridView1 is declared as GridView, which inherits from ColumnView and BaseView. RepositoryItemCheckEdit1 is a RepositoryItemCheckEdit, which derives from RepositoryItem. GridControl1 is a GridControl, which derives from EditorContainer. So each cast is an upcast to a type the object already is. It does nothing at runtime and only adds noise. It also makes the file look unlike normal designer output, which may confuse the designer or whoever edits it next.

The fix is to drop the casts and use the members directly. The one thing I need to confirm is that no derived type hides one of these members with a `new` declaration. If one did, the cast would be choosing a different member, and removing it would change which member gets called. As far as I know, GridView, RepositoryItemCheckEdit and GridControl do not shadow SelectionChanged, MouseDown, GridControl, Name, EditValueChanged, AutoHeight or RepositoryItems, so member lookup should resolve to the same members. The compiler will not flag such hiding. The event handler signatures for View1_SelectionChanged, View1_MouseDown and PostEditor_EditValueChanged do not change. Lines that already avoided the cast, like the RowStyle hookup and the OptionsSelection settings, stay as they are.

The same cast pattern probably appears in other designer files in the project, and those should get the same treatment so the style stays consistent. There is no behaviour to unit test here. The real check is that the project compiles and that the form still works: multi-select changes fire the selection handler, mouse-down still works, row styling still applies, and toggling the check editor in the target column still raises the edit-value handler. Opening the form in the designer once would confirm it still loads and round-trips cleanly.